The configuration store only works on Windows. When a setting is written, added or removed, the file is saved to a path made by chopping a fixed number of characters off the front of the document's base URI. That only matches the Windows "file:///C:/..." form, so on Linux or macOS the save targets a wrong, relative path. Lookups also build file names with a hard-coded backslash, so folder-based configuration files are never found there. Reading and writing configuration should work the same on every platform the application runs on.

Right now every method that changes the configuration (setting inner XML, setting an attribute, appending a node, removing a node) calls xml.Save(xml.BaseURI.Substring(8)). That drops the first eight characters of the URI the document was loaded from. For "file:///C:/App/x.xml" this leaves "C:/App/x.xml", which Windows accepts. On Unix the URI is "file:///app/x.xml", and the same cut gives "app/x.xml". That is a relative path, so the save writes a stray file or fails instead of updating the real one. Escaped characters such as %20 are also never decoded, so even on Windows a path with a space would break.

I'll replace each of the four save calls with new Uri(xml.BaseURI).LocalPath. LocalPath gives the native file-system path: "C:\App\x.xml" on Windows and "/app/x.xml" on Unix. It also handles percent-escapes, so it does more than string trimming ever could. Keeping Substring with a per-platform offset would be fragile and still leave escaping wrong. All four sites have to change together, or some writes would keep breaking.

GetNodes has the matching problem on the read side. It builds candidate file paths by appending @"\" plus each segment to basePath. On Unix a backslash is a legal filename character, so it never finds welrolia/evritor.xml. Using Path.DirectorySeparatorChar fixes this while keeping the same walk order and cache keys on Windows. I'll also update the comments that describe the lookup so their examples no longer assume Windows paths, including the note about an untrimmed leading slash giving "<basePath>/.xml". The cache keys include the built path, so they now differ by platform. That is fine, because the cache lives only in the process. Whether basePath itself arrives with native separators, and whether any other code in the project trims BaseURI the same way, still needs a look.

Tests should load a document from a temp directory on the current platform and check three things. A set-value call must change the real file on disk and create no stray file. A nested path like "a/b/c" must resolve through a subfolder. A directory name containing a space must also round-trip. Running these on both Windows and a Unix runner would cover both sides of the fix.